When a pipeline run request fails, the tool still reports success and says "Pipeline run started. Run ID: 0". A failed run should come back as a failure and include the service's actual response, so callers can see what went wrong.

Right now, when the reply is parsed, `id` falls back to 0 if it is missing and `state` falls back to an empty string. `ToolResult.Success` is then returned no matter what. An error wrapper has neither `id` nor `state`, so a failed call reads as a started run with ID 0. Anyone reading that result has no sign that anything failed, and the real error is thrown away.

I'll treat a missing `id` as the failure signal and return `ToolResult.Failure` with the raw JSON of the root element. I'm not trying to parse particular error fields, because the shape of the wrapper may vary and the raw text keeps everything. A missing `state` can still default to empty, since `id` is the key field. If `id` is present but isn't a number, `GetInt32` throws, and that is probably caught by the existing try. Tests should cover two cases. A reply with only an error body should give a failure that contains that body. A reply with `id` and `state` should still give the same success message.